Remove the redundant explicit casts in the form that computes the next register number, such as the `(object)` casts on `Txtinc_mes.EditValue` and `Txtinc_periodo.EditValue`. They add noise without changing behaviour and make the month and period checks harder to read. Behaviour must stay exactly the same.

After setting `vStrtinc_tipo`, the method that fills `Txtinc_registro` checks whether `Txtinc_mes.EditValue` is blank. If it is, it uses "..." as the month; if not, it formats `Txtinc_mes.Value` as "0#". It then passes `Txtinc_periodo.EditValue.ToString()` to `LN_trguia_cab.getListarRegistroMaximo`. Both `EditValue` reads are wrapped in `((object) ... )` before `.ToString()`. That cast is probably a no-op, since `EditValue` is very likely already typed as object, so `ToString()` dispatches the same way with or without it. Dropping the cast is purely cosmetic. The same cleanup is being applied to other forms alongside this one.

I am not fixing the null case here. If `EditValue` is null, `.ToString()` still throws, exactly as it does now. Changing that would be a behaviour change outside this cleanup's scope. A test should only confirm that the month placeholder and the period string passed along are unchanged for blank and non-blank months.